There is no test of what happens when a client sends a command whose group has been disabled. That case should be covered, so that a regression in error reporting is caught. The setting must stay unchanged, and "-221,\"Settings conflict\"" must be queued in the error queue.

The test class already builds a SCPI tree in m_tree, and an Ask helper sends a command string and returns the reply. Nodes expose a CommandDisabler that can be added to a DisableGroup, and setting Disabled on the group should block the command. Nothing pins down what a client sees when that happens. I am adding a LEVel node backed by an IntDataElement that starts at 0. I put its disabler into a group and disable the group. Then I send "LEV 1;LEV?" in one message.

The reply must be "0\n". That shows the write was refused while the query in the same message still answers. So the query seems to stay allowed, probably because the disabler only blocks the set form. That assumption should be checked against how CommandDisabler treats queries. A following "SYST:ERR?" must return -221 with "Settings conflict", the standard SCPI code. This confirms the rejection is reported rather than ignored. No production code needs to change for this test.